Data-access code keeps needing two things on plain sequences: cutting a list into ordered batches of at most a given size that can be used as lists, and removing duplicates by a key while keeping the first occurrence and the original order. Shared helpers are wanted so callers stop rewriting this by hand.

The static extension class already has ToChunks, which walks the input and yields chunks of at most the requested size, keeping a running itemsReturned count. Callers that need a real List per batch, for example to build parameters or fill a DataTable, probably have to materialise each chunk themselves. Rather than write a second chunking loop, I add CreateBatches on top of ToChunks and cast each chunk to List<T>. That cast only holds if ToChunks really yields List instances at runtime, so I still need to check its body. If it does not, I will switch to ToList.

For the de-duplication I write DistinctBy as a lazy Where filter over a HashSet of keys. Add returns false for a key it has already seen, so the first item per key is kept and the order stays the same. A null key goes into the HashSet like any other key. Depending on the target framework, the name may clash with System.Linq's DistinctBy, which needs a look. Tests should cover batch sizes with an exact and a partial last batch, empty input, order being kept, and that the first duplicate is the one that survives.